The mailbox-placement blocks in the fence pattern classes (Malachit100 span and wicket, Malachit80, MalachitAL140, Onyks) all do the same job: build a SkrzynkaNaListy, work out its insertion point and add it to the element list. The local variable holding the mailbox has a different name in each one, though. Some use skrzynkaNaListy, and Malachit80 uses the opaque sn. That makes the blocks harder to compare side by side and harder to search. I want one consistent local name for the mailbox across these pattern classes, with drawing behaviour left exactly as it is.

In this Malachit100 span block, the mailbox object sits in a local called skrzynkaNaListy. The block builds it from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary. It reads GetWysokoscSkrzynki for the tall-span Y, where the mailbox goes below the ninth profile, and GetSzerokoscSkrzynki for the call to WyznaczXPolozeniaSkrzynka. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the object to elemPrzeslo. The sibling wicket block and the Onyks and AL140 blocks use the same long name, and Malachit80 uses sn. Nothing is wrong with the behaviour. The goal is to make these near-duplicate blocks read the same, so that the real differences stand out. One example is the span passing PktWstaw.X as the left bound while the wicket passes x_dost + DRamy.

I'll settle on skrzynka. It is short, plain Polish for "box", and doesn't clash with other locals in these blocks. skrzynkaNaListy just repeats the type name, and sn tells the reader nothing. I'm not pulling the shared logic into a helper. The Y formulas, left bounds, widths and RodzajWzoru values differ between patterns, so a helper would need many parameters. A rename keeps the risk close to zero.

The rename has to cover every use inside each block. That means the constructor line, both Get calls, both property assignments and the AddToList call, in this file and in the other pattern files, including the Onyks wicket. I'll leave the redundant xPunktWstawienia assignments alone because they are outside this task. There's no new behaviour to pin down. The check is that the projects compile and that generated drawings still put the mailbox at the same points.